When a player opens the arena and presses 开战, the top bar's gift counter is hidden. Pressing the back button to leave the battle should bring it back, but it is expected to stay missing until the scene changes. Players then lose sight of their unclaimed gifts.

Entering the battle from the 开战 button hides Canvas/Top/gift. The back path through Canvas/RuqinCanvas/Top/PK/backBtn probably never restores it, so it stays hidden. The likely fix is for the back handler to restore the gift counter the same way the other exit paths do. I still need to check whether the counter's visibility depends on treasureCount, so that going back shows it only when there is something to show. The fix belongs in the arena's back handler. Re-enabling the gift elsewhere, in some general UI refresh, could turn it on in situations where it ought to stay hidden.

The test should set treasureCount to 1 so the counter has a reason to be visible. It then starts the game, enters the arena and clicks 开战. It asserts that the gift counter is hidden, clicks the back button, and asserts that the counter is active again. Finally it checks that Engine.Exceptions is empty, because a bad reference in the back path would show up there.